The search helpers in the scene control code take the user's query as a parameter called `text`. That name says nothing about its role, and it sits next to `CurString`. I want the query parameter named for what it is, so that readers of `IsSubString` and `SearchResource` can see which string is searched for and which is searched in. This should match the naming used elsewhere in the tools, with no change in behavior.

Right now `IsSubString(text, CurString)` returns true when `CurString.IndexOf(text)` is not -1. `SearchResource(text, listMap)` walks `m_MapList` and adds each `MapData` whose `strMapName` contains `text`, keeping table order. The argument order is easy to mix up because `text` is a generic word. I'll rename it to `searchText` in both methods and at the one call inside `SearchResource`. This matches the similar helpers in ResourcePackMaker, which are getting the same rename. I'm renaming only and not touching the comparison. `IndexOf(string)` stays case- and culture-sensitive, unlike the `CurrentCultureIgnoreCase` variant elsewhere. Changing that would be a behavior change, not part of this cleanup.

Both methods are private, so the positional callers of `SearchResource` in this class don't need edits. It's still worth checking that nothing calls these methods with named arguments, since `text:` would break. Existing tests should pass unchanged. Any test here should confirm that "map" still does not match "Map" and that results keep `m_MapList` order.